When saved game data carries an older, nonzero data version, startup raises it to one past the app's data version, not to the app's version itself. With an app version of 3, a stored 2 ends at 4. Stored data should end exactly at the app's version.

The upgrade loop in OGRoot runs while `OG.db.dbDsVersion` is below `OGConstant.AppDsVersion`. A stored 0 is stepped up by one on the first pass, and from then on it is handled like any other lower value. For any other lower value, the branch sets the version to `AppDsVersion` but then falls through to the `dbDsVersion++` that follows it. The value ends one too high. The comment even records this overshoot as intended, with a stored 2 ending at 4.

The smallest fix is to `continue` right after the assignment. The while check then sees the version equal to `AppDsVersion` and exits. I'm choosing this over reworking the branch into an if/else because it keeps the loop's shape. It also means the rest of the body after the increment is skipped for that pass.

Behaviour that should stay the same:
- A stored 0 still steps up by one on its first pass.
- A stored version equal to or above the app version never enters the loop.

The comment needs rewording to match: with an app version of 3, a stored 0 ends at 3, and so does a stored 2. A test should pin a stored nonzero lower version ending exactly at `AppDsVersion`.